In the event loop's handling of abandoned events, the branch for add-session events stores its log message in a local variable named after session removal. The same mislabeled block appears three times in this class, and the branch right after it really does handle removal. Anyone reading or searching these logging paths can easily mistake which event a message belongs to. The local in the add-session branches should be named for what it holds, so each branch reads plainly. Logged output and behavior must stay exactly as they are.

In three places in EventLoop, abandoned events are logged by their id. When the id equals ServerEvent.ToGame_AddSession, the code casts to ToGameSvr_AddSessionEvent and formats the text "ToGameSvr_AddSessionEvent abandon, svrid:{0} count:{1} evid:{2} session:{3}" from m_SvrID, GetEventCount(), tmp_ev.id and tmp_ev.network_session. It then passes that text to Shell.LogError_Debug with LogType.Log_Other. The local holding that string is called disp_removesession, even though the else-if branch right after it is the one for ToGame_RemoveSession. That looks like a copy of the removal branch where the text was changed but the name was not. It does no harm at runtime, but it misleads readers and makes searches for removal logging turn up add-session code.

The fix is to rename the local to disp_addsession in all three add-session branches and leave the format string, arguments and log call alone. I could pull the three identical blocks into one helper, and the repetition suggests it. But that changes structure, and the surrounding methods probably differ in ways I would need to check first. A plain rename keeps this a naming fix with no behavior change. Each branch is its own scope, so the removal branches that follow can keep their own name with no shadowing or clash.

This fits a wider naming cleanup going on alongside it. In GSHall the leave-hall event is wrongly named ev_Enter. In DetectAttacker the divisor threshold is called underflowMargin when it guards against overflow. The BaseLossIncincibleBuffEvent constructor takes a parameter id that is really a teamID. None of these changes logic, so there is nothing new for a test to check. The point is that compiled behavior and log text stay byte-for-byte the same. Existing tests, if any cover these abandon paths, should pass untouched.